Activating or deactivating a licence on the licence page does not update the main window's premium state. Premium features stay locked or unlocked until the app restarts. The main window should reflect a licence change as soon as it happens.

Today LicenseViewModel handles activation and deactivation by reloading its own status through NacistStavAsync and then showing a toast. Nothing tells MainViewModel, so its IsPremium keeps the value it had before. The existing test hides this: it resolves LicenseViewModel straight from the container and calls InitializeAsync itself, so it only checks the page's IsValid. I don't want LicenseViewModel to depend on MainViewModel, because that would create a cycle. A messenger would also work, but the view model already uses delegate hooks such as OpenFileAction and CopyToClipboardAction. So I'll add an optional async refresh delegate and await it after NacistStavAsync, before the toast. The main window probably sets it to RefreshPremiumAsync when it navigates to the licence page; that wiring still needs a look. A null delegate must stay harmless.

The test should go through main.NavigateToLicenseCommand and take the view model from INavigationService.CurrentView, so the real wiring is exercised. It should then assert that main.IsPremium becomes true after the trial activates and false after deactivation.